The update-check code is cluttered with redundant casts in its null checks, such as casting null to Version or a JSON token to object before comparing. It reads awkwardly and hides intent. I want plain, readable null checks with exactly the same update decisions and JSON field reading.

In the update-decision logic, `installed`, `target` and `required` come from `Parse` and are checked against `(Version)null`. The `Text` and `Number` helpers check `(object)token == null` before looking at `token.Type`. The casts add nothing a reader needs. The same tidy-up is being done elsewhere: dropping `(JToken)` on `JValue.CreateNull()`, `(object)` in `JArray` constructors, a no-op `Select(a=>a)`, and manual loop-variable copies. So I write the plain `== null` and `!= null` forms here too.

I must keep behaviour unchanged. For `Version`, the type's own equality operator probably handles a null operand, so `installed == null` means the same thing as before. For `JToken`, I still need to confirm that no user-defined `==` overload or implicit conversion changes which comparison the compiler picks once the `(object)` cast is gone. Tests should pin down a few cases. An unparseable current or target version returns the "Không so sánh được phiên bản." decision. A parseable `minimum` above the installed version yields `UpdateAction.Required`. A missing or wrongly typed field makes `Text` return null and `Number` return 0.